Setting a comment on a cell only accepts generic image properties. Nothing describes the comment box itself, such as the id of its object in the sheet, and there is no easy way to get the box Excel makes for a new comment. Callers should pass TCommentProperties to SetComment, and TCommentProperties should keep everything image properties offer (anchor, name and so on). Separately, the formula engine needs a way to reach a linked workbook by file name, to check whether a user defined function is registered, and to read cell values through the workbook while evaluating.

Today the abstract SetComment on ExcelFile takes a TImageProperties. TCommentProperties exists, but it is an empty class unrelated to TImageProperties, so a comment's box carries no comment-specific data. I am making TCommentProperties derive from TImageProperties and giving it an ObjId plus a CreateStandard helper. Then SetComment can take it directly. Anchor, shape name and the other image members still work through inheritance, so code that fills those in only needs to build the new type. Every concrete workbook overriding SetComment has to change its signature, and so does any caller that still passes a plain TImageProperties. Those callers probably need a look.

The formula engine also needs things from the workbook it can't get now. It needs the open workbook that an external reference names by file name, or null when none is open. It needs to know whether a user defined function with a given lower-case name is registered. I am adding these as abstract members next to EvaluateUserDefinedFunction so each workbook implementation answers them itself. Several callers reach the linked-workbook lookup through their own thin internal members, which all forward to NonJsonPartial. What those member names stand for is unclear, but they keep the lookup in one place.

The same pattern goes for document properties. A few internal readers forward to GetProperty, and a few forward to DoRead for custom properties, so the real logic is not duplicated. For cell values, each caller of the formula engine carries its own evaluation-state and stack types. So I am declaring one abstract read per caller rather than forcing a shared state type on them, and the workbooks implement these reads on their cell storage. UpdateReserved also returns the cell type and any formula error through out parameters, so a numeric read can report an error without boxing.

Every concrete ExcelFile subclass now has to implement the new abstract members. Tests should check two things: that a comment set with CreateStandard gets an anchor starting one row above (or on row 1 at the top), one column right, four rows by two columns, moving but not resizing; and that the linked-workbook lookup returns null for a name that isn't open.